In the example form, the grid that lists object search results is awkward to use. It measures every cell to size its columns, so a search that asks both servers and returns many rows, or long text such as object definitions, makes the grid slow to fill and can stretch columns far past the visible area. The results grid should use ordinary column sizing so large result sets stay responsive and readable. While in this code, the two local lambdas that show table properties and fill the object tree also need their bodies indented consistently with the rest of the method.

Right now the results grid in the search tab is created docked to fill, read-only, with no add row and no row headers, and with AutoSizeColumnsMode set to AllCells. The DLSqlObjectSearch control above it is fed by a SQLLibMultiplier built from every entry in servers, so one search can bring back rows from each server. With AllCells, the grid measures every cell in every column, header included, whenever data changes. For a few rows that is fine, but a wide search can return many rows, and some columns probably hold long text. That makes filling the grid sluggish and can leave columns too wide to read without a lot of horizontal scrolling.

The simplest fix is to leave the grid's column sizing at its default and stop forcing AllCells. I considered switching to DisplayedCells, which only measures visible rows, or to Fill, which shares the width among columns. DisplayedCells still re-measures while scrolling, so widths jump around as the user moves through results. Fill squeezes a long text column into the same space as short ones. Default sizing gives predictable fixed widths that the user can drag. This is example code, and it should show the search control working, not tuned grid behaviour. The other initializers stay as they are: Dock, ReadOnly, AllowUserToAddRows and RowHeadersVisible.

Separately, the showProperties and fillTree lambdas have bodies indented much deeper than the enclosing code, with End Sub hanging at an odd column. I want to re-indent them so the body sits a consistent step inside each Sub() and End Sub lines up under it. This is purely whitespace. The logic stays the same: dispose the old properties control, build a DLTableProperties for txtTable.Text, load it and expand its trees, or clear and refill objectTree from a DLSqlServerObjectList. The btnProps and btnFill handlers still call them the same way.

Edge cases are few. An empty result set is unaffected. Column headers keep their default width, so long headers may be cut off, which is acceptable since columns can be resized by hand. The status box that lists each server's outcome is a separate control, so it should be unaffected. Nothing else in the form probably depends on the autosize mode, but I should still check whether any code elsewhere reads column widths after a search.

Automated testing is thin for a demo form. A manual check should confirm that a search across both servers fills the grid quickly, that columns keep default widths and can still be resized by hand, and that the properties and fill-tree buttons behave exactly as before the re-indentation.